When a request fails with an error status, the HTTP client only copes well when the body is JSON. A non-JSON page (such as an HTML error page) or an empty body should still produce the HTTP reason as the error, with the raw text passed along. A failed file upload should also be reported to its callback rather than passing silently, so callers can react.

Today the error path of MyHttpClient looks in the body for an "error" field and falls back to the status reason. The existing test covers only JSON bodies: one with the field and one plain "{}". My guess is that the lookup assumes valid JSON, so an HTML page or an empty string probably throws or skips the callback instead of falling back. The upload path probably never reports a server failure at all, because its callback seems to serve mainly for progress. The fix is to treat any body that does not parse, including an empty one, as having no error field, and to fall back to the reason in that case. For UploadFile, a non-success status should call back with the reason and a progress value of 0.

I'll widen the existing test and not write a new one. The server picks a body per path: "/field", "/none", "/page" with HTML, "/empty" with "", and "/up" for the upload. The test expects five callbacks. The HTML and empty cases must give "Internal Server Error" and hand back the text unchanged. The upload callback records only calls with a non-empty error, so progress reports with an empty error are ignored, and it must give "Internal Server Error|0". The test also calls the Post overload that takes no timeout, so that path gets the same handling.